The wallpaper type names have drifted apart across the app: the content factory, thumbnails and library each use different member names for the same kinds of wallpaper. These need to agree on one set (image, video, web, HLSL) so the code builds and every path treats a given type the same way.

Right now the Content factory switches on WallpaperType.WebPage, Shader and ImageRotation. Elsewhere the code says Shader, Slideshow, Still and Rotation for overlapping ideas. The enum is settling on Video, Web, Hlsl and Image, so I rename the three arms here. Web still builds a WebContentHost and Hlsl a ShaderContent. The Image arm keeps its existing split: a RotationContent when w.Stills is an IRotationSource, otherwise an ImageContent. That split already covers what a separate rotation type would have meant, so I don't add another arm. Anything else still falls to the default and throws PackageException.MadeForMac.

The same rename has to happen in Thumbnails and Library. Premium's IsPremiumWallpaper can no longer ask for a rotation type, so it checks Playlist.IsPlaylist on the id instead. Tests should show that each type builds the right content class, that Image with and without a rotation source picks RotationContent and ImageContent, and that an unsupported type still throws.